The dialog in Ralvidor.EEG9.Dialogs leaks GDI resources. A StringFormat created while painting the module name is never released. Closing the dialog also leaves its background image, caption image and logo icon undisposed. Opening the dialog repeatedly should not build up handles, and these objects should be freed promptly.

In the paint code, the Font and Brush are already wrapped in using blocks. The StringFormat used for Far alignment is created with plain new inside the block and never disposed, so each repaint leaves one behind. I'll move it into the same using chain so it is freed along with the font and brush. In Dispose, only components is disposed before base.Dispose. The BackgroundImage, captionImage and logoIcon fields are never released. The form probably owns them, though that still needs a check.

I capture BackgroundImage before calling base.Dispose, because the property may not be reliable once the base has torn down. I only capture it when disposing is true, so the finalizer path does not touch managed objects. The images are disposed after base.Dispose, so the base is not still using them while it cleans up. Each one is null-checked because any of them may never have been assigned. I still need to confirm these images aren't shared with other forms or cached elsewhere. If they are, disposing them here would break later uses. A test should open and close the dialog many times and check that the GDI handle count stays steady.